The battle data component still holds its PvP-bot flag, destroy rate, attacker flag and playing flag in the old SolriTroSV wrapper types. The rest of the battle code is moving to the project's newer wrapper family. Code that reads the PvP-bot flag also uses three different access styles. All of these fields should move to the new wrappers and be read one way, so the battle code builds and behaves as before.

NetBattleData keeps m_IsPvPBot, BattleDestroyRate, _IsAttacker and _IsPlaying as SolriTroSV byte and float wrappers. The IsPlaying property writes through set(value ? (byte)1 : (byte)0). Other classes are switching to NFreeSV (AdvancePvPData's single-mode flag, the battle-setting UI's population), so this class has to follow. Otherwise the two wrapper families are mixed. Callers of m_IsPvPBot also disagree on how to read it. NewBattleMaster compares the wrapper directly to 1, the hero death view calls Get(), and FriendTownView reads .Value. That API surface probably doesn't carry over to the new type. I'll swap each field to its matching NFreeSV type, byte for byte and float for float, and leave the semantics alone. I'll also move every m_IsPvPBot caller to the lowercase get(), so there is one way to read the flag.

The lowercase set() calls in the properties should keep working, but I still need to confirm that NFreeSV exposes get() and set() with the same signatures. Whoever reads BattleDestroyRate, IsAttacker and IsPlaying also needs a check. BattleDestroyRate is public with no HideInInspector, so a Unity-serialized value in a prefab or scene could be lost when its type changes. That needs a look too. A test should confirm that the PvP-bot flag is still seen as 1 where expected, in NewBattleMaster, the death view's "Real Time Match" label and the friend town checks. It should also confirm that IsAttacker and IsPlaying round-trip true and false, and that the destroy rate keeps its float value.